In a match, the avatar bar shows only the player's nick and HP, with nothing for the player's level. The level should appear to the left of the nick so players can judge an opponent at a glance. Adding it must not make the nick crowd or overlap the level or the HP readout.

CreateMatchParts builds the match avatar bar. It places the nick text at the bar's origin, puts HealthBackground at x = 2 and adds the right bar with the skill buttons. No level text exists yet. I'll create a level text at x = -2, mirroring the HP's offset, so the nick sits centred between the two. I'll wrap it in a TextMeshWrapper and store it in levelText, which is probably declared in another part of this partial class. I still need to check how and where it gets its value, since this method only creates it.

With neighbours on both sides, the nick has to shrink. Setting its characterSize to 0.4, which I take from the city avatar's nick, keeps a typical nick in the gap. A very long nick could still overlap, and nothing here clips it. A check should confirm that the level text exists at x = -2 after CreateMatchParts, that the nick's size is 0.4, and that the HP position stays at x = 2.